Several data helpers have edge cases that currently have no test coverage, so a regression could return unnoticed. Writing and reading a homogeneous entity object array has to keep a null entry as null. Reading environment JSON that is cut off before its closing brace has to fail instead of looping forever. A DynamicObject built from a dictionary has to accept null for reference and nullable properties. A NamedSet created without a DataContext has to enumerate as empty. A null permission entry in a localization file has to be skipped. Add tests that pin down each of these.

These cases sit in different parts of the data layer: the EntityObjectJsonConverter array helpers, JsonEnvironmentResult.ReadEnvironmentResult, the DynamicObject constructor, NamedSet.Create and DefaultLocalizerJsonSerializer.FromJson. Each one is a place where a null or an early end of input can easily turn into a NullReferenceException, a dropped element or an endless read loop. The code should already handle these. I still need to read each helper to confirm what it does before I treat a test failure as a test mistake. What is missing is tests that lock the behaviour in. I will put them beside the existing round-trip test in this test class, reusing CreateModel and the Customer entity.

For the converter, I write an array holding a customer and a null, using a fresh HashSet<Guid> as the visited set, and then read it back. The test checks three things: there are two items, the first keeps its ObjectUuid, and the second is null. A count check alone would miss a null that is silently dropped or replaced. For truncated input, a hang is the failure I am guarding against, so calling the reader directly would stall the whole test run. Instead I run it in Task.Run, wait up to 10 seconds on a continuation, and then assert that the task faulted. The exception type depends on what the reader throws at end of input, so I leave it open.

For DynamicObject, I use a small private subclass with a string property and an int? property and pass null for both. The int? case matters because a conversion to the underlying type would throw on null. For NamedSet, passing a new NamedSetDefinition with a null context and asserting Assert.Empty covers both creation and enumeration.

For the localizer, the JSON holds a null "Edit" permission next to a real "View" one. I then assert that the "de" error message for View is still "No". That shows the null entry is skipped and does not stop the loop over the remaining entries. None of this requires production code changes.